When the service runs under an account that is not allowed to give a process real-time priority, launching the streaming server fails outright. The streaming server should still start and keep running at its normal priority, with a warning logged explaining why the priority was not raised.

Right now the code calls streamingServer.Start() and then sets PriorityClass to ProcessPriorityClass.RealTime with nothing around it. Raising a process to real-time needs privileges. Without them, setting the property throws System.ComponentModel.Win32Exception. That aborts the rest of the launch: PriorityBoostEnabled, BeginOutputReadLine and BeginErrorReadLine never run, even though the child process is already started. A non-admin user, or a test that starts the controller, hits this directly.

I'll catch only Win32Exception around that one assignment and log it at TORRIRIX_WARN through TorririxDebug, including the exception's message. This is a warning and not a failure, because the server works fine at normal priority. I'm not dropping the real-time request, since privileged installs should keep it. I'm not using a broad catch either, because that would hide real errors. The boost flag and the output/error reading should still happen after the catch. A test should check that, for an unprivileged user, the launch gets past this point and the warning is logged.